When the trade-detail window and the 一档行情 window show the same goods, they share one trade list, and the views currently damage it. Setting the list on the tick view re-sorts it in place. Clearing the quote tabs empties it. New ticks get slotted by time instead of going in front. Other windows then show wrong or missing trades. The views should leave the shared list intact and still display rows oldest-first.

Right now the DataSource setter on the tick view sorts the list it receives in place, under a lock. That list can be GoodsChangeManager's per-goods list. MergeDetail treats that list as newest first, and the IsLastChange predicate relies on its last entry being the oldest. So merely showing it breaks the order the manager depends on. UpdateTik makes it worse by inserting at the time position. QuoteClear on the tab control calls Clear() before it drops the reference, which wipes trades that another window still shows. The manager's own add also appends instead of putting the new trade in front.

My plan is to treat the list as read-only in order. The view keeps the reference but never reorders it. A new tick goes in at index 0, and the manager also inserts at 0. For drawing, a private Rows() copies the list under the lock, reverses it, and sorts the copy by time. That covers lists that are not strictly newest first, such as ones set directly. QuoteClear should only set DataSource to null.

The existing test should check that the displayed rows are in time order while the original list keeps its given order. A new integration test should open both windows on one goods, then switch 一档行情 to another goods, and confirm the shared list stays whole and newest first.